The forward command on a ticket entry does not open the forward form. The command names the forwarded entry as tikId, the kind as actKind and the operation as actOperation. The New action of the entry controller reads none of these, so the link opens a blank new-entry form. Nothing is quoted and no "FW: " subject is filled in. The form should accept these names alongside the ones it already takes, so that forwarding from the command opens the prepared form with the original entry's text, just as a reply does.

Today New merges several aliases for the same inputs. The kind comes from kind, actKindId, iActKindId or actionKind, cast to tActKind.ActKind. The sending mode comes from sendingMode or mode, or else from message or actionOperation, cast to ActNewModel.SendingModes. The entry being answered comes from iReplyActId, or from id when sendAsReply is set. When a reply id exists, the method loads that tAct and builds the model from it. Otherwise it falls back to new ActNewModel(id, kind). The forward command probably sends tikId, actKind and actOperation, so every merge comes out null and the blank branch runs.

The smallest fix is to add these three names to the existing chains. I put each one last so the established names still take priority. tikId goes after iReplyActId and before the sendAsReply fallback. I add the new parameters at the end of the signature so positional callers keep working. I don't want a separate forward action, because the reply branch is already built from the loaded entry and the sending mode. One snag is that a new int? actKind parameter clashes with the local variable actKind. I have to rename the local, to newKind, and use it in the blank-model constructor. I also update the doc comment to list the new aliases and to say tikId works for both reply and forward.

An edge case is a link that passes both id and tikId. tikId then names the answered entry, and id presumably means the ticket. I still need to check whether that matters inside the reply branch. A test should create an entry on a ticket and then render New positionally with tikId set to that entry, actKind 1 and actOperation 2, as the command sends them. It should assert that the form shows "FW: " and quotes the original text.